The drag handlers for cards, gear and party frames each keep a field called `faction`. It holds the ratio of the 1136-unit reference width to the screen width. The name suggests a game faction rather than a scale, which confuses anyone reading the drag-threshold math. The field should get a name that says what it is, and drag behaviour must stay exactly the same.

In `EvoCardDragHandler`, `faction` is 1136.0f / Screen.width. It is set once when the component is created and used in two places. In `OnDrag` it multiplies the pointer position to place the dragged card. In `OnEndDrag` it scales the horizontal drag distance before that distance is compared against 50f to send a grid card back to the list. The same field appears in `UpgradeCardDragHandler`, `GearDragHandler`, `PartyCardDragHandler` and `PartyFrameDragHandler`, with thresholds of 40f and 60f, 30f and 50 in the first three, while `PartyFrameDragHandler` uses it only to place the frame vertically. Some of the comments already call the field a scale, so only the identifier is misleading. I'm renaming it to `scaleFactor` in every handler, so the five stay consistent and nobody has to work out that "faction" meant "fraction".

This is a pure rename. The value, the thresholds and the way it is read once all stay the same. That includes the fact that a later screen resize is not picked up, which the comments note. The field is private or implicitly private, so references outside each class are unlikely, but I'll search the project to confirm. No new test is needed beyond compiling and checking that dragging and the threshold drops still behave as before.